A private chat panel that is showing the conversation with one player also shows messages from other players who write to me at the same time. Deleting a session from a panel that has no conversation open also misbehaves. Each open conversation should show only its own messages, and deleting from the session list should work cleanly.

The message handler in PrivateChatSessionsManager checks only its early-return guard before it casts n.Data to MChatMsg. It then sets fromMe and picks a profile, so any incoming MChatMsg goes into the open conversation. If Carol writes while Bob's chat is open, her message lands in Bob's thread with participant as its profile. I am going to drop any message where neither fromId nor toId matches participant.Id. Checking both ids covers my own outgoing messages and Bob's replies, and it rejects everyone else's.

ChatSessionDeleted rebuilds messages from sessions using participant. A panel opened from the menu has no participant, so that path probably fails. It should return early when participant is null. The tests need a third user who writes while Bob's conversation is open, and Alice's view of Bob's next message must not contain Carol's text. They also need a delete from the list-opened panel that ends back on the list with 0 sessions.